Assigning a new list to SDForm's States property replaces the list, but the new list is not wired up. States added to it afterward never get the form as their Parent, and the status bar does not repaint. Replacing States should behave like editing the existing list: its badges get adopted and shown.

Today the States setter just swaps the field. The handlers the constructor attached to _states stay on the old list. Anything added to the replacement list later is never parented to the form and never triggers a repaint. The badges already inside the new list are not adopted either. The KMForm setter has the same flaw, and the other list-backed controls used to unhook and rehook their named handlers by hand. Here the constructor's handlers are probably anonymous, so I can't detach and reattach them by name. MiracleList's HandEventsTo moves them to the new list instead, matching the approach in the menu and device-view setters.

After the swap I set Parent on every existing state. Then I invalidate only the status-bar rectangle, the same region an add repaints. The matching KMForm setter gets the same treatment. A test should assign a fresh list, add a state to it, and assert that its Parent is the form.